Card-validation messages in the client screen are built on the concrete `pellaVo.gsMessage` type. That no longer fits the pellaVo library this project is moving to. The message code should build against the current library, and users should still see the same information notices for invalid or already-assigned cards.

Two places in this file raise an information notice. One fires when the card has no valid client encoding. The other fires when the card is already assigned to another client. Each declares `Mensaje` as `pellaVo.gsMessage`, creates it with `new pellaVo.gsMessage()`, then sets Kind, Message and StackTrace, right next to a `gsAbstractMessage TheMessage` variable. The project is being aligned with a newer pellaVo surface. Other files are making the same kind of adjustments: enum members are renamed to Qwerty, Spanish and French, `gsLog.AppendLog` calls gain an extra string argument, and `using static pellaVo.gsEnum` directives are shuffled. In this newer surface, the message object is probably meant to be `gsAbstractMessage` directly.

I'll declare and instantiate `Mensaje` as `gsAbstractMessage` and keep every property assignment and the localized text as they are. `Kind` still uses `gsMessage.MensajeKind.Information`, which probably still resolves, but that needs a check. The same swap is already made in the delete-check file, and any other `pellaVo.gsMessage` uses in the project need a look. A test should confirm that both card cases still produce an Information message with the same localized text and an empty StackTrace.